In the Statusanfrage response, Code reads only the transport header's report. When an error response is present, Code can disagree with ReportFlags, which already prefers it. Code should give the same first flag that ReportFlags gives, so callers see one consistent status.

Today Code walks TransportHeader, ResponseDetailsTransport, Report, ReportFlags with null-conditionals. It returns the first flag's Code, or an empty string when the chain breaks or the array is empty. The doc comment itself admits this ignores ErrorReponse, unlike the ReportFlags property below. So for an error response, Code shows the header's flag, or nothing at all, while ReportFlags shows the error. The cleanest fix is to build Code on ReportFlags and not duplicate the fallback order inside it. That keeps one source of truth for precedence. The Quittung response's Code needs the same treatment, and the comment should be rewritten to say the error response wins.

I keep the empty-string result for a null or empty array. This assumes ReportFlags itself falls back to the header when ErrorReponse is missing and copes with nulls in the header chain. That still needs a look. Tests should cover four cases: an error response with flags alongside a header report, where the error's code comes back; only a header report; a null chain; and an empty flag array.